The test-run view model no longer builds against the current enum names used across the RoboTests project. It still refers to old member names such as TestState.WAITING, PASS, FAIL and INTR, TestMode.SINGLE_TEST, FROM_HERE and IGNORE_FAIL, ProductionProcedureState.INIT, RobotestsProjectType.PRODUCTION and the DIALOG_BUTTON_* values of DialogsUserButton. Its Start_test calls also pass a command_id argument that Start_test does not accept. This file needs to compile again against those enums, and the test-run behaviour must stay the same: operator prompts, end-of-run colouring, row context-menu starts and the production procedure dialogs.

Today this view model checks test state in several places. Handle_test_result_event opens a custom message dialog when the test is WAITING and records the stop time and closes the dialog on PASS, FAIL or INTR. The update handler closes the prompt for any command state other than WAITING and ends the run on a top-level PASS or FAIL. The production procedure handler opens an input or tone dialog only at INIT. The row context menu starts the test in SINGLE_TEST, FROM_HERE or IGNORE_FAIL mode, and a disabled command forces FROM_HERE. The capture-device area is hidden for PRODUCTION projects. All of these use the old upper-case enum members.

The enums have probably been renamed at their definitions, and the neighbouring view models are already being moved over: DialogsUserButton.None/Ok/Cancel, ConnectionType.Serial_port and No_connection, DeviceType.Robot, TestMode.Auto. This file is left behind. Start_test's signature in TestPropertiesViewModel already takes start_command and loop_id, so the named argument command_id here is a compile error no matter what happens to the enums. I'll switch those three calls to start_command: and keep loop_id as it is.

The mapping I'll use is WAITING to InProgress, PASS to Finish_Success, FAIL to Finish_Fail, INTR to Canceled, INIT to Init, and PRODUCTION to Production. For the modes, SINGLE_TEST becomes Single_command, FROM_HERE becomes Start_from and IGNORE_FAIL becomes Ignor_fail. For the dialog buttons, DIALOG_BUTTON_NONE becomes None and DIALOG_BUTTON_CANCEL becomes Cancel. Ignor_fail has to match the enum's own spelling exactly, odd as it looks. It also matches the existing method name Ignor_fail. I'm not adding obsolete aliases to the enums to keep the old names working. That would leave two vocabularies in the code. Casting to int would hide a mismatch instead of surfacing it at compile time.

The risky part is meaning, not spelling. I need to confirm that InProgress is really the state the engine sets when it waits on the operator. If InProgress also fires for an ordinary running command, the update handler would stop closing the prompt in that case. Handle_test_result_event would also open a dialog on every running event, which would be a visible regression. The same check applies to Canceled: it must really be the interrupt state, so that an aborted run still records its stop time and closes the dialog. I also need Finish_Success and Finish_Fail to stay the only states that call Test_end for a top-level test. The comments still say WAITING, PASS, FAIL and FROM_HERE, so they are worth updating for clarity.

Outside this file, every other user of these enums needs the same treatment. That includes the manager and engine code that sets TestState and ProductionProcedureState, any XAML converters or triggers that match on the old names as strings, and any saved settings or database columns that store the enum by name. Stored values by name are the part I'd check most carefully, because the compiler won't catch them.

A test should pin down the state handling. InProgress opens the dialog, with the progress bar visible only when both button texts are zero. Finish_Success, Finish_Fail and Canceled close the dialog. A top-level Finish_Fail or Finish_Success calls Test_end(false) or Test_end(true), and subtests don't call it. The three row actions should reach Start_test with the right TestMode, the command id as start_command, and the loop id.